The chest purchase panel opens the random item panel with slot kinds and open modes that don't match the ones the random item panel and chest panel use elsewhere. Key-chest and Christmas-chest purchases should open the reveal screen in the right mode, consistent with the other chest paths.

Right now the key-chest purchase takes currentItem.Iron from GameContext.Options.EquipCount and fires EVENT_UpdateMoney. It then shows "RandomItemPanel" with ItemSlot.SlotKind.KeyChest, ChestPanel.OpenMode.ByKey and a null item. The Christmas path shows it with ChristmasChest and ByMaterial and the opened item, then sends Send_Msg_C_PurchaseByMaterial. Those kind and mode names don't fit the set the other chest-panel code is moving to. That set uses RBT_ and Chest_ slot kinds, plus either Single or Repeat. So these two calls probably point at values the panel no longer understands.

I keep the surrounding logic and the request fields exactly as they are, and only switch the arguments. The key chest gets RBT_KEY_RANDOM with Repeat. It still passes null, so the panel draws items itself. The Christmas chest gets RBT_Christmas with Single and keeps passing openedItem. The same key-chest fix has to land in the sibling copy, so both stay in step. Any remaining uses of the old enum members elsewhere still need a look. A test should check that a key purchase opens the panel in repeat mode with no item, and that a Christmas purchase opens it in single mode with the drawn item before the purchase request goes out.